The takeover-code flow in the settings menu has no end-to-end test. I want a test where a player opens it from home, types a password and sends it. It should check that the password goes out in the request and that the code in the answer is shown and saved. It should also check that the popup closes. Without this, a break in how players move their account would go unnoticed.

The test file already drives the game through GameRun. ReachHome gets a player to home, and Do runs taps and typing. Output holds the traffic and Show gives a dump of the screen. I will add a fact that opens the side menu, then options, then takeover. It types pass1234 into txtPassword and taps btnSend. The request must carry "param":{"pwd":"pass1234"}, so I know the typed text reaches the server rather than some default. The finish panel's lblCode must show TK7Q-2M9X-48LD, which is probably the code the stubbed answer returns.

Checking only the screen would miss a code that is shown but never saved. So I also assert that the value lands in AppData's savedata.takeoverCode, read through SingletonMonoBehaviour. That needs a using for Quarotor.Foundation. Last, I tap pnlFinish/btnClose and assert that CreateTakeoverCodePopup is gone from the screen, so the flow is checked to close cleanly.